The TriggerEvent model code no longer builds against the current property-descriptor and scope-cache APIs. Several calls name arguments that do not match what the callees expect. The Description and Event descriptors are declared only as the general PropertyDescriptor, but code that pairs a previous-value descriptor with the event descriptor needs the concrete type. TypeConversion and a neighbouring node's property listing run into the same mismatches. I want all of this to compile again with no change in behaviour: the same flag values, defaults, removal semantics and property listings as today.

The static constructor of TriggerEvent builds one PropertyDescriptorInfo per property. Each call passes xmlName, description, the six flags (inherited, hasExtraNode, writable, expandOnPropertyGridFirstLoad, validate, compareLdap), isDefinedExternally, defaultValue and usedFeature, all as named arguments. The two RemoveChild paths call DoModelChangeAffectingScopeCaches with `modelChange:` for the delegate. TypeConversion makes the same call with `changer:`. Both names cannot match the same parameter, so at least one call site is wrong. The safest reading is that I should not rely on parameter names at these call sites at all.

For the scope-cache call, I keep `isLazyLoading: false` named because it sits in its own position, and pass the delegate by position. That works whatever the second parameter is called. It also brings TriggerEvent and TypeConversion onto one form. For PropertyDescriptorInfo I do the same: the names that are causing trouble become positional, and `defaultValue:` stays named since it stays in its slot. The real risk is order. Every boolean has to land in the same slot it filled before. For example, Description has writable false and compareLdap true. CustomName has only compareLdap true. PreviousEventValue has only inherited true. I will copy each flag group in the exact order inherited, hasExtraNode, writable, expand, validate, compareLdap, then isDefinedExternally. A slip here would still compile but quietly change grid or comparison behaviour.

The second issue is typing. PreviousEventValuePropertyDescriptor is built with EventPropertyDescriptor as its partner, so the event descriptor can read and store the previous value when the reference is cleared. That constructor probably wants the concrete EventPropertyDescriptor, not the base class. I could add a cast at the call, but narrowing the field to EventPropertyDescriptor is cleaner and matches the object actually assigned. For consistency I narrow DescriptionPropertyDescriptor to DescriptionPropertyDescriptor<NRNodes.TriggerEvent> as well. TypeConversion gets the same treatment: SourceElementTypePropertyDescriptor and TargetElementTypePropertyDescriptor become ReferedByNamePropertyDescriptor<TypeConversion, AbstractType>.

Narrowing has a knock-on effect. The enumerable of descriptor/metadata pairs on the node that lists TriggerEvent's properties uses Pair.Create with inferred type arguments. Once a field is a subclass, inference produces a pair over that subclass, and a generic class pair does not convert to a pair over PropertyDescriptor. So those yields need explicit `<PropertyDescriptor, PropertyMetadata>`. That applies to Description and Event, and also to X, Y and IsDisabled, which are probably typed concretely as well. The Name and CustomName entries compile as they are. I still want to check why, rather than assume, before leaving them untouched.

Other edge cases are already settled by existing behaviour I must keep. The unordered-argument removal reports index -1. The metadata removal takes its index before RemoveAt, and that still has to happen outside the delegate. Failed removes are still reported through the existing CA1508-suppressed path. None of that logic changes; only the call syntax does.

A test should pin down the descriptor info for each TriggerEvent property: every flag and default, especially CustomNameIsSuffix defaulting to false. It should check that the PreviousEventValue descriptor is wired to the same EventPropertyDescriptor instance. It should confirm the property-pair enumeration yields the same descriptors in the same order. Finally, it should check that removing a metadata child still fires OnAfterChildRemoved with the pre-removal index while scope caches are refreshed.